The per-reflection results give only the size and strain parameters as entered, not what they mean for each line. Users want each reflection's apparent crystallite size in Å, its upper-limit strain, and the rms strain of the Gaussian part of the strain width. These should be worked out from the integral breadth of the widths the engine actually draws, so they can be compared with classical integral-breadth analyses. Reflections of phases without a size or strain line should leave these values empty.

At present the Microstructure class works out the fault peak shift for a reflection. The interpreter reports a phase's size and strain only as their raw first parameters. Those are FWHM-type coefficients with a Lorentzian fraction in the second parameter, so they do not give the integral-breadth quantities that people usually quote. I mean to add a static function in Microstructure that takes the phase and a ReflectionState. It rebuilds each width the way the engine draws it: the size width is λ/(s0 cos θ) and the strain width is 4 e0 tan θ. It turns each width into a breadth through the pseudo-Voigt ratio of area to height, w / (2η/π + 2(1−η)√(ln2/π)). From there it gives the apparent size λ/(β cos θ) and the upper-limit strain β/(4 tan θ). The rms strain uses only the Gaussian share (1−η)·width, taken as pure Gaussian, over 2√(2π) tan θ. I work these out in closed form from the two parameters rather than from the widened Peak, because the total peak mixes in instrument and fault widths.

For edge cases, each result stays NaN when the phase has no Size or no Strain. The rms strain also stays NaN when η is not below 1, that is, a Lorentzian strain. The interpreter has to check for NaN and leave StrainRMS empty in that case. It also needs a new PatternCalculator.Shape for the total breadth, which is a separate thing. A test should fix a known η, θ and λ and compare each value with the formulas by hand, including the Lorentzian case where the rms strain is NaN.